Some local variable names in the telescope driver are misleading or unclear. In the initializer, `module` actually holds a Process, not a module. In Sync, `targetdDec` has a stray letter. In the caller-logging helper, the stack frame is held in a variable called `x`. These names slow down anyone reading or maintaining the code, so they should be made clear without changing behaviour.

Three locals in this driver have names that don't fit what they hold. In the initializer, `module` is assigned `Process.GetCurrentProcess()`, and the next line reads `module.MainModule.FileName`. That reads as if a module had its own main module, which is confusing. In the Sync action, `targetdDec` is a typo next to `targetRa`. In the logging helper, the `StackFrame(2)` instance is called `x`, even though the comment right above it explains carefully what that frame is. I'll rename them to `process`, `targetDec` and `frame`. Each one reads naturally at its use site and matches its type or its neighbour. I'm leaving `m` and `name` as they are, because the rename is meant to stay narrow.

These are pure local renames inside single method bodies, so nothing outside changes. The sync URL string, the log messages and the frame depth of 2 stay exactly the same. The only risk is a missed use of an old name, and that would fail to compile. I still need to confirm that no other local in those scopes already uses `process` or `frame`. No new test is needed. Existing tests of Sync's command string and of the caller name in logs should pass unchanged.